In the third-person character controller, the attack-related names are misleading. The hash field for the "Attack" animator state is misspelled, and the boolean that tracks an in-progress attack reads as if the character had been hit. Rename both so the code says what it means, with no change in behaviour.

Right now `Attach()` sets `isAttacked` to true and fires the "Attack" trigger. The per-frame method then reads the base layer state. When its `shortNameHash` matches `atakState`, it clears the flag and returns early. While the flag is still set, it also returns early. So the flag really means "an attack has been requested and the animator hasn't entered the Attack state yet." The name `isAttacked` suggests the character took damage, which is the opposite, and `atakState` is just a typo. I'll rename them to `isAttacking` and `attackState`.

This is a pure rename. The string passed to `Animator.StringToHash` stays "Attack", and so does the trigger name, so the animator controller needs no changes. Both fields are private or static within the class, so nothing outside should reference them, though a quick project search is worth doing. I'm leaving the oddly named `Attach()` public method alone, because other scripts probably call it. There's no logic to test beyond confirming that the project compiles and attacks still block movement until the Attack state begins.